Tests that drive the game by object path cannot reach one row of a list. Cloned rows such as ActivityItem(Clone) all share one path, so every lookup comes back ambiguous and the test stops there. Tests need a way to name the first, second or N-th of several objects with the same path, so they can click rows and read their text.

Right now Matches returns the single object whose full path equals the query. Failing that, it returns every live object whose path ends with "/" plus the query. Rows built from one prefab share a path, so there is no exact match, and the caller reports "is ambiguous" with the candidates listed. Other code probably has no way around this. I want a "PATH#N" suffix that picks the N-th match in the order Live() yields them, counting from 1. Putting it in Matches means every command that resolves a path gets it, without separate index arguments.

I split on the last '#' and only treat it as an index when the part after it parses as a positive int and '#' is not the first character. Otherwise the path is left whole. With an index, an exact full-path hit no longer returns at once. It joins the suffix matches, so "#1" can still select a full path. An index beyond the count yields an empty list, which reports "no object". The ambiguity message should mention the syntax. Tests should pin down that "#1" and "#4" pick distinct rows, and that an out-of-range index finds nothing.